Several certificate-handling paths assume that optional data is always present. A policy entry without a qualifier, a version 1 certificate with no extensions at all, and similar inputs should come back as "absent" or as an ordinary validation error rather than breaking parsing or validation. Tests should cover these cases, and should also confirm that the test root CA marks its Basic Constraints extension as critical, as a CA certificate should. Real-world certificates and CMS inputs often leave these fields out, so the library has to handle that without failing.

The certificate tests today check the well-formed case. The root's text from openssl is checked only for "Certificate Sign, CRL Sign". The policy test reads `PolicyQualifier.Qualifier` from a policy that carries a CPS URL. Among the negative cases, the "fake root" check expects `RootNotTrusted` and the forged certificate is issued by the intermediate. Nothing covers a structure where an optional part is missing. The same gap probably exists across the project: related changes guard a null `Signer` or `Policy` during CMS signing, and check distribution points that have only a directory name, algorithm identifiers whose parameters are not salt and iterations, and CEI values.

For this file I want three things pinned. First, I keep the openssl output of the root in a local so I can assert both the key usage line and "X509v3 Basic Constraints: critical". A CA whose basic constraints are not critical is something openssl and other verifiers may treat differently, and the chain verify alone would not show it. Second, `BravoPolicyInformation.GetInstance` should accept a plain `PolicyInformation` built from just the OID 2.16.76.1.2.1.5 and report a null `PolicyQualifier`. It should not assume a qualifier sequence exists and index into it. I build that input directly from BouncyCastle types instead of issuing another certificate, because the point is the wrapper's parsing, not issuance.

Third, and the most likely to break, is a version 1 certificate. I generate it with `X509V1CertificateGenerator`, signed with the root's private key, with subject "Versao Um" and a one-day validity window on each side. It carries no extensions. Constructing a `BravoCertificate` from it should work, and `AuthorityKeyIdentifierString` should be null rather than throwing. Validating it against the trusted root should produce an `IssuerNotFound` error in the report. The issuer lookup probably relies on the authority key identifier, so without one the certificate simply has no locatable issuer. That should be a reported error, not an exception. I use `Assert.Contains` with a predicate instead of `Single` because a v1 certificate may reasonably raise other errors too, such as missing key usage or policy. What I care about is that validation completes and names the missing issuer.

The alternative is to reject v1 certificates outright at construction. I don't want that, because the wrapper is also used just to read fields, and callers should get nulls and a report.

Whether the root already marks basic constraints critical depends on the test chain setup and the issuing code, and I still need to check that. If it doesn't, the chain helper needs `critical: true` for CA certificates. The library accessors touched by these tests, the authority key identifier string and the policy qualifier, need null checks where they currently dereference optional fields.